There is no way to start a fresh bolted-shear (WBS) project. A WBSProject can't be built with the default model and settings, so a "new project" for this connection type has no clean entry point. I want to be able to create one that begins with the default model and default bolted-shear settings, has a working design pipeline, and gets its ASD design loads the same way the rest of the project does. The file also carries a pile of unused engine, graphics and pattern imports that should go.

WBSProject holds a readonly mPipeline and a mDesign field. Its documented path covers the serialization side, where base project data is written inside version tags. Nothing builds a blank project from defaults. Because mPipeline is readonly, the pipeline can only be created inside a constructor, so any new-project path has to be a constructor and can't be a setter applied afterwards.

I'll add a public constructor that takes only the analysis messenger. It passes the base a default model from new ModelBuilder().ToImmutable(), the messenger, true, and ToDesignFactory, so design loads come from the same factory everywhere. In the body I set mSettings to BoltedShearSettings.Default before building the WBSPipeline. The pipeline is handed "this", and it probably reads settings at some point, so settings should already be in place when it is created. I'll give FWProject the same constructor shape so the two connection types start a project the same way. What the base's boolean flag means still needs a look before I rely on true.

The imports left over from engine and drawing code (GLBlend, GLDraw, BGShapeVBO, ShapeGL, ArcGAsmbl, the DrawGeometry and DrawObjects namespaces, and the BoltedShear table, column-map and pattern aliases) seem unused here. I'll drop them and let the build confirm. A test should create a project with a dummy messenger and check three things: the model equals the default immutable model, the settings are BoltedShearSettings.Default, and a design run through the pipeline works without any prior deserialization.